Inserting a timestamp from the text box context menu wipes out the formatting of the memo. If some text is colored red and a date or time is inserted, the whole note loses its colors and styles. This happens in both the memo editor and the note window. Inserting a time should only add the text at the cursor and leave the existing formatting as it was, including after the memo is saved.

Each of the four time menu handlers reads SelectionStart, builds a new string with Text.Insert, and assigns it back to Text. Assigning Text on a RichTextBox swaps out the whole document for plain text, so all existing formatting is dropped. It then restores the caret to the remembered position. The fix is to collapse the selection at that position and set SelectedText to the menu item's text. That inserts in place and keeps the surrounding runs untouched. Afterwards I still set SelectionStart back to the start, as today. Going through Rtf instead of Text would be heavier and more fragile. Both the main editor and the note's txbMemo need the same fix in all four handlers.

The manager test edits "메모1", sets the text to "new", colors it all red, and puts the caret at 0. It then raises cmsTextBoxMenu_Opening so the menu item text is refreshed, and clicks Time1TextBoxMenuItem. It checks that "new" is still red by selecting it and comparing ToArgb. It also checks that Ctrl+S saves the date-prefixed text to both the file and the note's Memo. That comparison assumes Time1 produces the yyyy-MM-dd date, and the note test asserts the same for its box. The note test gains the matching color check.